The Perval import of a sale deed, which builds the deposit, no longer compiles against the current Télé@ctes common library. The library now shares its common objects, including the buyer's right type, across formalities. It has also reworked its deposit-type values and the helper that shortens the notary's name. The import should build again and keep its behaviour. The drafter's name stays limited to 30 characters. The 2008 duties are still computed for the sale deed being filed. Buyer names are still masked for each property's rights.

Today, for a sale deed, the import copies the filing from the DepotActeDeVente. It sets the deed date and shortens the notary's name with Redacteur.GetNomNotaireMoins30Car. It then asks TeleactesCommon.GetDroitsFromActNum2008 for the 2008 duties, passing TypeDepot.ActeDepotVente. Further down it walks each immeuble's DroitAcquereurCollection and overwrites the buyer's Nom and Prenom with "XXXX". That loop names the type as Teleactes.Common.Depot.DroitAcquereurType.

The Télé@ctes common library has probably moved shared types into CommonsObjects, as the new examples and tests use that namespace. It now exposes the name shortener with an explicit length. So these references probably no longer resolve. I keep the length at 30 by passing it as the argument, which leaves the Perval limit where it was. For the duties, the deposit kind becomes TypeDepot.DepotActe. I still need to check that GetDroitsFromActNum2008 treats that value the way it treated ActeDepotVente for this deed. Otherwise the duties filed with Perval would change quietly. For the masking loop I only change the qualified type name to the CommonsObjects one. Adding a using directive could clash with the existing Depot types in this file.

Other Perval or Télé@ctes callers of the old names probably need the same edits, so a search across the solution is worth doing. A test should import a sale deed and pin down three things. The Redacteur.Nom is at most 30 characters. Droits2008 equals what was computed before. Every buyer in DroitAcquereurCollection comes out as "XXXX". A null collection should still be skipped.